Generating the BOM report has a few rough edges that fail in practice. The power-device name lookup can overwrite an already-found device with nothing and then crash. When the report document cannot be created, for example because the template is missing, the export carries on with nothing and fails. The save dialog for the report zip opens in a bogus folder named "Personal". Each of these should degrade gracefully or behave as a user would expect.

In the method that resolves the power device name, `pd` may already hold a device found earlier. If there is a first panel connector, it is then unconditionally reassigned to `firstPc.GetPowerDevices(true).FirstOrDefault()`. When that connector has no power devices, this wipes out the earlier result, and `pd.Name` throws. Falling back with `?? pd` keeps the earlier value. If nothing was ever found, `pd.Name` can probably still fail; that path is outside this fix. In the export routine, the comment already admits that `CreateReportDocument` can return null when the template is missing or creation fails. Nothing checks for that before the paginator is used to write the .oxps. Returning early when it is null means no report file gets written, and I'll update the comment to say so.

The save dialog passes `Convert.ToString(Environment.SpecialFolder.Personal)` as the initial directory. That gives the enum name "Personal", not a path. `Environment.GetFolderPath` returns the real Documents folder. Tests should cover three things: a connector with no devices keeps the prior device name, a null paginator produces no output and no exception, and the dialog's initial directory is an absolute path.